The window workspace misbehaves in a few related ways. When several windows are open, closing one writes its dialog result into whichever window info was applied last, so a caller can read another window's result. Every activation reloads the stored window sizes and throws away sizes recorded since the last save. The parameterless constructor tries to load sizes before the config service is available. Showing a window with a plain framework window info may also fail. Each window's result should reach its own info, recorded sizes should survive activation, and construction and showing should work in these cases.

Right now the workspace keeps exactly one `_spi`, the last `WindowSmartPartInfo` that went through `OnApplySmartPartInfo`. Both `WindowWorkspaceSmartPartClosing` and `OnClose` copy the closing window's `DialogResult` into that single field. With two windows open, A shown first and then B, closing A sets the result on B's info, and A's caller never sees its own result. The comment in `OnApplySmartPartInfo` admits that the one info is shared by every window of the workspace. That sharing is the cause.

I want a result to follow its own window. I'll keep a dictionary from smart part control to the custom info and fill it in `OnApplySmartPartInfo` next to the existing `_spi` assignment. `_spi` stays, because the accept-button handling and probably other key lookups still read it right after the assignment. I don't want to change that path. The closing handler and `OnClose` then look up the info for the specific smart part with `TryGetValue`. A window shown with a plain framework info has no entry and simply gets no result written, which is correct. The entry has to be removed in `OnClose`, or the dictionary keeps closed controls alive. I'll remove it after `base.OnClose`, since the base close probably raises `SmartPartClosing`, and that handler still needs the entry.

Sizes are the second problem. `OnActivate` calls `LoadSizes()` every time, and the doc comment says this replaces the in-memory dictionary, including entries recorded since the last store. So a size recorded on one window is lost as soon as any window is activated. Loading only when `_sizes` is null still covers the owner constructor, which deliberately leaves sizes unloaded until show or activation. It also stops clobbering later entries. The parameterless constructor calls `LoadSizes()` at once. The config service arrives through a `[ServiceDependency]` setter, which probably runs only after construction, so at that point it is usually null. I'll guard that call on `ConfigService` being non-null. In the normal injected case, `_sizes` then stays null until the first activation or show loads it. I'll update both doc comments to say this.

In `OnShow`, `ShowForm` currently gets `baseSmartPartInfo`, which is probably the argument cast to the custom info type. With a plain framework `WindowSmartPartInfo` that cast would be null, and `ShowForm` would fail when it reads it. Passing the original `smartPartInfo` and widening `ShowForm` to take the framework type avoids that. The one place in `ShowForm` that needed the custom type is the `StartPosition` check before `SetWindowLocation`. After `SetWindowProperties` has run, the form's own `StartPosition` is the value that was actually applied, so I'll check `form.StartPosition` instead. `SetWindowProperties` and `SetWindowLocation` probably already accept the framework type, but I still need to confirm that in their signatures. I also need to confirm that `SetWindowProperties` really copies the custom start position onto the form. Otherwise manual placement silently stops working.

Edge cases: the same control shown again before it is closed just overwrites its entry, which is fine. `OnClose` indexes `Windows[smartPart]` before anything else, and that behaviour doesn't change. If the closing event fires without a later `OnClose`, the entry lingers until the next close of that control. I'll accept that for now.

Tests should pin down the following. Open two windows with distinct infos, close them in either order, and assert that each info's `Result` matches its own window's `DialogResult`. Record a size, activate a window, and assert the size is still there. Construct the workspace without a config service and check it doesn't throw. Show a window with a plain framework info and check it opens. Finally, confirm that a custom info with manual start position still gets its location applied.